Several test classes each carry their own copy of the setup that points GAME_DATA_PATH at a fresh temp folder, resets the engine, and restores and cleans everything up afterwards. One test in the player tests writes the same setup out inline with try/finally. The copies have already drifted apart: the data tests delete the folder without first checking that it exists. The tests should share one version of this setup, so a fix to it lands everywhere at once.

Today DataTests and MiscTests each define a private DataPath class. It saves the old GAME_DATA_PATH, sets it to a temp folder with a GUID in its name, and calls Engine.Reset(). On dispose it resets the engine again, restores the variable and deletes the folder. The days-counter test in the player tests does the same by hand inside try/finally. The copies differ in a real way. The DataTests version calls Directory.Delete without an existence check, so a test that never writes anything would probably throw from Dispose. The MiscTests and player versions guard the delete.

I'll add one public TempDataPath in the Game.Tests namespace and give it the guarded delete and a neutral "game-tests-" prefix. Both nested classes go away, each `using (new DataPath())` becomes `using (new TempDataPath())`, and the try/finally turns into a using block. Making it a disposable helper rather than an xUnit fixture keeps the restart behaviour: a test can still call Engine.Reset() in the middle to simulate a restart. The existing restart tests are enough to check this. They should keep passing, and a test that writes no data should no longer fail while tearing down.